The generated ReviewDetailType base file and its sibling classes in the Welririx.CDR.Use namespace import many namespaces they never use. This adds clutter and ties the files to unrelated assemblies. The wanted result is that each file imports only the namespaces it actually uses, with behavior unchanged.

The ReviewDetailType generated base opens with a long block of using directives. Welririx.Common, Welririx.Core.Deferral, Welririx.Core.Diagnostics, Welririx.Core.Dynamic, Welririx.CDR.Secure and Welririx.CDR.Common look unused by the class body, so I plan to drop them. I keep Welririx.Core, AccessControl, Business, Data, Attachments and Attributes, plus Welririx.CDR.Use and the System namespaces. The redundant using of Welririx.CDR.Use inside its own namespace is harmless, so I leave it alone. Before deleting anything I still need to confirm that no type in the body, such as an attribute or a base class, resolves through one of those namespaces.

The same cleanup runs across the sibling files. The main risk is ambiguity. In some of them, taking out or keeping certain imports leaves Component, IComponent or ComponentCollection resolvable from more than one namespace. There I add aliases that pin those names to Welririx.Core.Business, and I do not reorder or rename anything. This file probably needs no alias, but I should check. The real test is that the project compiles cleanly with no new ambiguity errors. Serialization and attribute behavior should also stay the same.